The client drops or garbles server packets when they don't line up one-to-one with UDP datagrams. If a packet is split across two datagrams, or one datagram carries a packet plus the start of the next, the following packet never reaches the lobby. For example, an invite sent after a chat message is lost. Packet reassembly needs to handle split and joined datagrams so that every packet arrives intact and in order.

The reassembly code keeps a buffer, ndatan, and a running count, LastCountnNReciveBytesnN. ConpyBytenN appends the new bytes at that running offset, but its bounds check compares the incoming count with the whole buffer length. A continuation can therefore pass the check and still not fit in the space left, so Array.Copy throws instead of copying it. The check has to allow only the space that is left. The method that starts a new packet takes a start offset, ndatafnrombgn, but still copies from index 0. When a packet follows another in the same datagram, it reads the earlier packet's bytes instead of its own. The branch that sets up the buffer for the next packet computes the leftover, TViferN, from the running total instead of this call's byte count, CountnReciveBytesnN. It also sets the awaited length from PacketIsWaitLegthnN2. The buffer it then allocates is sized numberN, so the awaited length should probably be numberN too.

I'm fixing the offsets in place rather than changing how callers slice datagrams, because the offset parameter is already there and just unused. The boundary case is a tail that exactly fills the remaining space, and the new comparison with <= still allows it. The test should go through loopback UDP and the client's Listen thread. It should cover a chat packet split at 20 bytes whose second datagram also carries the next packet, followed by two unequal packets in one datagram. In both cases the next invite name must still arrive.